The entry screen tests cover typing into cells but nothing about the screens' lists: the record list beside the input, the cells' pick lists, and which recipient a payment belongs to. They also do not cover the main window's shortcut keys, such as Ctrl+E taking the selected employee from 社員情報 into 個別入力. I want a second test class for these list behaviours. It should reuse the same real main window and the same user-like helpers (open a screen, type a cell, open 個別入力, pick a tab) instead of copying them, and it should be able to press a shortcut key the way the message loop delivers one.

The existing test class has a nested MainWindow that derives from FormMain and exposes the DataManager, a NewFile that fires the 新規作成 toolbar tool, and a way to close without the save question. It also has static helpers: NewMain, Open<T> through MDIFormShow, Type (enter the cell, type, leave it), OpenKobetu and SelectTab. All of these are private. Any other test class would have to copy them, and copies of this setup code drift apart over time.

I would rather share these than move them into a separate base or helper class. Making the nested class and the helpers internal lets a new class in the same test assembly pull them in with a `using static` of the existing tests class. That reaches the static helpers and the nested MainWindow type by simple name, and nothing in the existing tests has to change. The new class reaches MainWindow members such as CloseUnsaved through the instance that NewMain returns, so the instance members are covered by the class becoming internal. The cost is that the two test classes become coupled. That seems acceptable in a test project.

Shortcut keys need one new piece. Ctrl+E is handled in the main window's ProcessCmdKey, which is probably protected, so only the derived MainWindow can call it. A Press method there calls ProcessCmdKey with an empty Message and the key data, and returns its result, which says whether the key was handled. I think an empty Message is enough, because the override probably looks only at keyData. I still need to check that it never reads msg.HWnd or its parameters. Sending real key events (SendKeys or native input) would depend on focus and be flaky under a test runner.

The new tests should pin down several things. Typed employee number and name must appear in the screen's list grid. Ctrl+E must be reported as handled and must open 個別入力 on the selected employee's index. When 個別入力 is already open, pressing Ctrl+E again from 社員情報 after selecting another employee must bring back the same form, now on that employee, and not open a second one. Application.DoEvents after each press lets the MDI activation settle before the test checks ActiveMdiChild.